Tidy two small readability issues in the remittance class. The summary comment on Calculate runs as one overlong line and should wrap like the rest of the doc comments. NetInWords names its label parameter "sender", as if it were an event handler, which misleads readers about how it is called. Behaviour must stay exactly the same.

NetInWords takes a Label and turns its numeric text into words through ClsNumber.getWords. It picks the receiver or sender currency depending on whether the label is LblRecNet. It then writes the words into the matching "write" label, or, when that label is Nothing, sets them as a tooltip on the net label itself. The parameter is called "sender", which is the convention for event handlers. Here it is a plain private helper that is handed one of the two net labels, so I rename it to Net to say what it holds.

The rename is purely local. The parameter name is part of the signature, but callers within the class probably pass the label by position, so nothing else should need to change. It is still worth checking for any call that uses a named argument. The IIf comparisons, the Nothing check and the tooltip fallback all keep their logic untouched. Separately, I wrap the Calculate summary so "nets" moves to a new comment line, without changing the wording. No new test is needed beyond confirming both net labels still show their words or tooltips as before.